UI tests that answer Mono's file dialog sometimes hang. When the dialog opens on a folder that contains images, Mono's thumbnail-generating thread deadlocks with the dialog's closing logic. The tests need to answer file dialogs reliably without hanging.

AnswerFile waits for the Mono form named "DialogForm" to appear. It then pulls private fields from FileDialog by reflection to pick the file type and enter the path. It never decides which folder the dialog opens in, so the dialog uses whatever directory is current or was last used. If that folder holds images, Mono starts a thread to build thumbnails, and that thread deadlocks with the dialog's close. The test then hangs.

The simplest fix is to make the dialog open in a folder with no images before AnswerFile answers it. I set InitialDirectory to a fixed empty folder under the temp path. Directory.CreateDirectory does nothing if the folder already exists and returns its DirectoryInfo, whose FullName I take, so calling it on every run is fine. The path still goes in as the typed filename, so saving and opening files elsewhere should still work. One possible gap is that nothing ever deletes files from that folder. If something writes an image there, the hang could come back. I need the System.IO using for this. A test should open and close the dialog repeatedly while image files sit in the normal working folder, and check that it never hangs.